Bonus compares its type using a raw integer cast, `(int)type == 0`, in two places. The reader has to know that zero means the yellow star. The colour-cycle helper takes an offset parameter named only `i`, and the start-up animation keeps locals that are never read. This is a readability cleanup that should not change behaviour: the star check should name the star type directly, the offset parameter should say what it is, and the doc comment should match. Star rotation, colour cycling, sound and bonus activation must behave exactly as they do now.

Right now the setup method and `onCollectedByPlayer` both test `(int)type == 0` to mean "this is the yellow star". The trailing comment in setup and the star calls in `onCollectedByPlayer` are the only hints of that. If it matches, setup builds a looping DOTween rotation to 180 degrees and back and assigns it to `rotationSequence`, which is never used. It then stores the colour-cycle sequence in `s` only to call `Play()` on it. The static `GenerateInvinsibleAnimOnImage(Image img, int i)` uses `i` purely as a starting offset into the seven-colour switch `(a + i) % 7`. Its summary comment also calls it "offset i".

I'll compare against `BonusType.Star` instead of the integer. This assumes the enum's zero member is `Star`, which the "yellow star" comment implies, but I should confirm it in the enum declaration before relying on it. I'll drop the unused `rotationSequence` local. Creating the sequence is what starts it, so keeping the reference adds nothing. I'll chain `.Play()` directly on the returned sequence. I'll rename `i` to `colorOffset` in the signature, the switch and the summary text. C# callers pass it positionally, so the existing call with 0 is unaffected. Any call sites using a named argument would need checking.

This belongs with similar renames elsewhere, such as `bs`→`blockSkin` and `collider`→`other`, so no logic changes here. A test should check three things: a Star bonus still plays collect-star audio and starts the star bonus, a non-star type does neither, and the colour sequence for offset 0 still begins with orange.